In the controller for the Rentri register data, the create, replace and partial-update endpoints crash when a client sends a row with no identifier or no description, for example a missing or null JSON field. The client then gets a server error and not a clear validation message. These requests should be rejected the same way as blank or whitespace-only values: a 400 Bad Request with "Codice vuoto" for a missing code and "Descrizione vuota" for a missing description. In the batch insert, the existing handling of empty codes should apply as well.

Three places in this controller normalise incoming rows before validating them. One is the batch path that loops over value.Data, one is the single-row replace that takes value.Data[0], and one is the path that maps the payload onto an existing row with DbUtils.MapField. Each calls Trim() directly on rre_identificativo and rre_descrizione. When either property is null, Trim throws a NullReferenceException before the string.IsNullOrWhiteSpace checks that come right after. A null field probably comes from a missing JSON property, or from MapField copying a null across. So a request that is only invalid ends up as an internal error instead of the intended BadRequest.

The fix is to coalesce each value to string.Empty before trimming. A null then becomes an empty string, and the existing IsNullOrWhiteSpace checks handle it. Null takes the same route as an empty string, with the same messages, and the batch path still throws only when there is a single row and otherwise does whatever it already does for blank codes. I could write a helper or use a null-conditional trim, but a null-conditional would leave null in place and keep the stored value null. Coalescing keeps the invariant that a validated row always holds a trimmed non-null string, and it keeps the change to six nearly identical lines. In the replace and map paths the id comparison with id runs before the trim. A null identifier would fail that comparison first and return "Id risorsa non corrisponde all'id dei dati", so the coalescing mostly matters for the description there.

Tests should post rows where the description is null, and where the identifier is null in the batch insert. They should assert a 400 with the expected message and not a 500. For the single-row batch case, a null code should produce "Codice vuoto". A regression test should confirm that values with padding are still trimmed before they are saved.